This configuration window no longer builds. The comms library it uses now lives under the Telves namespace, its Enums is a type rather than a namespace, and the key-info class is reached through AHoHASP.HASP. The window still points at the old names. It should compile against the current libraries, like the rest of the app, with no change in what users see or can do.

The window imports Obvivo.Comms.Core.DataFabric, Obvivo.Comms.Core.Drivers and Obvivo.Comms.Core.Enums. It also reaches the key info through ZalraNexHASP.HASP.HaspInfo, both in the check that enables fileRadio and in the RoleKlic comparison that prefills serialTextBox and runs SearchDevices. Files changed alongside this one already use Telves.Comms.Core and AHoHASP.HASP. They import Enums with a static using, which probably means Enums is now a class with nested enum types. A plain using on a class does not compile, so a rename alone will not fix this file.

I'll switch the two namespace imports to Telves and import Telves.Comms.Core.Enums with a static using. That keeps the nested enum names resolving unqualified, so nothing further down needs touching. Qualifying every enum use would also work, but it would spread edits through the whole file. For the key info I'll keep the fully qualified form and only swap the prefix to AHoHASP.HASP.HaspInfo, the way one of the other windows does. The conditions and the RoleKlic value stay exactly as they are. One thing still needs a look: members pulled in by the static import could clash with names from other imports. The test should pin down that the project builds and that both startup paths behave as before.